The absence evaluation code no longer builds. The shared model enums have had their members renamed: absence types, absence-calculation source types, day-evaluation results, working-day validity, holiday-behaviour and allocated-appraisal types. This file still uses the old names, such as ABSENCE_ORDER, LEAVE, FULL_DAY_ABSENCE, VALID, WORK_SCHEDULE_MISSING and ALLOCATED_TIME_EQUAL_ZERO. The evaluation should compile against the current model and behave exactly as before. That covers absence-type mapping, full-day detection, validity ranges, allocated-time totals and the working-day flags in the DTOs. Its comments should describe the absence kinds under their current names.

This evaluator refers to enum members in several places. Two absence type mappings exist, one inline and one in ConvertAbsenceTypeToAbsenceCalculationBaseSourceType. Both turn ABSENCE_ORDER and LEAVE into the matching AbsenceCalculationBaseSourceType values and throw NotSupportedException for anything else. IsFullDayAbsence is set by comparing against AbsenceDayEvaluationResultType.FULL_DAY_ABSENCE, in two places. The validity-range builder starts, and resets, its tracked reason at WorkingDayValidityType.VALID, and treats VALID and HOLIDAY as valid. The allocated-time sum falls back to CalculationBehaviourOnHolidayAsNonWorkingDayType.ALLOCATED_TIME_EQUAL_ZERO when there is no contract. IsWorkingDay in the day DTO is computed against AllocatedWorkingDayAppraisalType.ALLOCATED_TIME_EQUAL_ZERO.

The model enums were renamed as part of the same effort, and sibling code is being moved over. The working-day calculation core now uses None, Half and Full for its appraisal types. It also uses OfficialAbsent and ReduceAllocatedTime. The working-day definition builder now uses ContractIsNotAvailable and WorkScheduleForContractIsNotAvailable. Until this file follows, the project won't compile. The job is purely mechanical: swap each old member for its renamed counterpart and touch no logic. Adding aliases or mapping shims on the enums would keep two vocabularies alive, and the surrounding work is plainly choosing to converge on one.

The mapping needs care, because the new names aren't one-to-one spellings of the old ones. ABSENCE_ORDER becomes StaffAbsence and LEAVE becomes GroupAbsence, on both AbsenceType and AbsenceCalculationBaseSourceType. I'll update the comment above the inline switch and the summary on the converter so they speak of staff and group absences. FULL_DAY_ABSENCE maps to Full and VALID to Valid. WORK_SCHEDULE_MISSING maps to WorkScheduleForContractIsNotAvailable, the same member the definition builder now assigns. The allocated appraisal's ALLOCATED_TIME_EQUAL_ZERO maps to None. The holiday-behaviour fallback becomes ReduceAllocatedTime. That is the least obvious one, since the calculation core's switch uses ReduceAllocatedTime where it used BookingsMustBeAtTimeAccount. I still need to confirm in the enum definition that ReduceAllocatedTime really is the member that ALLOCATED_TIME_EQUAL_ZERO denoted. If it isn't, the fallback for days without a contract would silently change how allocated time is computed.

Several WorkingDayValidityType references stay exactly as they are: HOLIDAY, INVALID_FOR_MAXIMAL_CREDITING_HOURS_PER_DAY and the FLEX_* violations. Presumably those members kept their names. The compiler will tell me if not, and I'll need to check the enum rather than assume. Mixed casing within one enum looks odd, but tidying that is outside this job.

Edge cases are about keeping behaviour equal. The switch in the validity-range builder still has to treat Valid and HOLIDAY as the valid branch, so no range is recorded as a reason of invalidity. The switch near line 1148 still has to return false only for HOLIDAY, with Valid and WorkScheduleForContractIsNotAvailable in the shared case group. The default branches that throw NotSupportedException stay, so an unsupported absence type still fails loudly. Both absence mappings must agree with each other.

Tests should pin down a few things. StaffAbsence maps to StaffAbsence, GroupAbsence maps to GroupAbsence, and any other type throws. A Full day evaluation yields IsFullDayAbsence true and other results yield false. A day whose allocated appraisal is None reports IsWorkingDay false. Runs of Valid days produce no invalidity entries, while a run with a missing work schedule does produce one. The allocated-time total for a day with no contract should match what it was before the rename. Existing evaluation tests that still use the old names will need the same renames.